FAT16 partitions in MBR disk images are not browsed correctly. The tree is wrong. The root folder can miss entries or pick up junk. Files and folders in the data area come from the wrong sectors. Cluster chains stop early or run on. Long file names can lose spaces. Creation and write times show half the real seconds. Scanning a FAT16 volume should give the same folders, files, sizes, names and timestamps that the volume really holds, as FAT32 and NTFS partitions already do. Images with a FAT16 partition should be as usable as those formats.

This reader walks a FAT16 partition with FAT32 rules. `GetNextClusterNumber` indexes the table at `startClusterNumber * 4` and reads a `UInt32`, but FAT16 entries are two bytes. `IsClusterChainEnd` only accepts 0x0FFFFFFF, 0xFFFFFFFF or 0, so no real FAT16 end marker ever matches. The cluster-to-offset code puts cluster numbering right after the FAT copies and counts from `startClusterNumber - 1`. That skips the fixed root directory region FAT16 keeps between the FATs and the data area. The root directory read also asks for `BytesPerCluster` bytes, which has nothing to do with the root region's size.

The layout fixes follow from the FAT16 format. Before choosing, I considered treating the root as a cluster chain the way FAT32 does, but FAT16 has no root start cluster. The boot sector only gives `MaximumRootEntries`, and each entry is 32 bytes. So I read exactly `MaximumRootEntries * 32` bytes at the root offset. The data area starts after that region, and its first cluster is cluster 2. The offset becomes reserved sectors plus all FAT copies plus `(startClusterNumber - 2)` clusters, converted to bytes, plus the root region's byte length.

For the table I read a `UInt16` at `startClusterNumber * 2` and bound-check for two bytes. For chain ends I add one constant, 0xFFF8, and treat any value at or above it as the end, and keep 0 as a stop too. FAT16 allows the whole 0xFFF8–0xFFFF range as end-of-chain, so a plain equality check on one value would still miss some volumes. The two FAT32 constants stay declared, but this check no longer uses them.

Two decoding problems are not about layout. First, a FAT time stores seconds divided by two in its low five bits, so `(time & 0x001F)` has to be doubled. That applies to creation and write time, in both the file and the folder parsers. Second, long-name fragments are built from 5, 6 and 2 UTF-16 characters, and each is passed through `TrimEnd()`. That strips whitespace, so a name with a space at the end of a fragment loses that space. Trimming only '\0' keeps real spaces, and the later `Replace("\0", ...)` still clears any nulls in the middle.

This reader changes little else on its own. `VHDReader` also has to accept MBR partition type 6 in both partition-table walks, or FAT16 partitions never reach this code. The FAT16 boot sector struct needs `MaximumRootEntries` and `SectorsPerFAT` laid out as FAT16 has them. While there, the GPT size calculation should count its inclusive ending LBA.

Tests should use images with a real FAT16 partition. `GetPartitions` on MBR images should list it as FAT16 with its offset and size. A scan should find nested folders and files with correct paths and byte sizes. At least one file should span several clusters, to exercise chain following and the end-marker range. The root should hold enough entries to prove the whole root region is read, not just one cluster's worth. A long name with a space at a fragment boundary should come back whole. File and folder write times should equal the time the image script sets, 2021-03-04 10:20:30, which checks that seconds are doubled.